Loading a quest file is not safe when it fails. If a file cannot be decrypted, or one of its values does not fit the form's controls, the window title and save target have already moved to the new file. The form may also be half-filled from it. A later Save can then write mixed data over the file that failed to load, and the edits to the previous quest are lost. Separately, a file opened through the encrypted filter is saved back as plain bytes. After a failed load, the previous file and its unsaved edits should stay exactly as they were. Encrypted files should save back encrypted.

In the load handler, Text, FilePath and dataExtractor are all replaced as soon as the dialog returns, before the file is decrypted or parsed. If DLCCipher.Decrypt or GetQuest throws, the form still shows the old quest but points Save at the new path and the new extractor. Save would then write the old quest into the new file's bytes at the new location. If GetQuest succeeds but loadQuest throws, the result is worse. quest is already the new quest, and some controls hold new values while the rest hold old ones. The next setQuestData would merge the two.

The fix is to do all the work on a local DataExtractor. I only copy it into the form's fields (title, FilePath, dataExtractor) once the new quest is on screen. Decryption and GetQuest failing then touch nothing. loadQuest is harder, because the range checks live in the controls themselves. I can't easily validate the quest before writing to them. So I attempt the load, and if it throws I put the previous quest back, reload it into the controls, and rethrow so the existing error message still appears. For that restore to show what the user had, the previous quest has to take the controls' current values first. Otherwise reloading it would wipe out unsaved edits. So I call setQuestData on it before parsing the new file, and only when there is a previous quest. For the very first load, previous is null. I still need to check what loadQuest does when the fallback sets quest back to null.

The second problem is encryption. The load handler knows from FilterIndex 2 that the file was encrypted, but nothing keeps that fact. Save and both writes in the debug menu write FileData as plain bytes. I'll store a private flag, set only when a load succeeds. Those three writes will run DLCCipher.Encrypt over FileData when the flag is set. Save As needs to stay consistent with this. A plain Save As moves FilePath to the new file, so it must clear the flag. An encrypted Save As leaves FilePath and the title alone, so the flag stays with the original path. The comments that describe Save as always writing unencrypted bytes, and the one about when quest is assigned relative to FilePath, need rewording to match.

The debug menu relies on a loaded quest implying a non-empty FilePath. That still holds: a load keeps its new quest only if it also sets FilePath, and the fallback restores the previous quest, which already had one. While I'm nearby, the supply box import never disposes its file dialog after reading the lines, so I'll add that.

Edge cases. A plain file opened through the encrypted filter should fail in decryption and leave everything as it was. A file whose quest ID loads but whose carve table value is refused by its control must restore every control, not just the ones that were overwritten. The load dialog should be disposed only on success, as it is now.

Tests should open a valid file and edit the fee. They should then fail one load through decryption and one through an out-of-range carve table. After both, the quest ID, the edited fee and the carve table should show their earlier values. A Save should write to the first file only, with the new fee, and leave both bad files byte-for-byte unchanged. A second test should open an encrypted file, edit it, save, then decrypt the file on disk and find the edit there.